The test harness can only tear the Player down for good. Tests need to quit the Player and start it again on the same saved data (PlayerPrefs, the kept login, the camera) within one test, to check what survives a relaunch. The infrared camera's static state currently leaks across runs and would spoil that.

Today Dispose unhooks the log handler. It closes UserPlayer.ins's channel if there is one, nulls UserPlayer.ins, clears CommonConfig.businessServerWsURL, and disposes the engine. Nothing lets a test quit and relaunch mid-test. The infrared pieces also hold static state that a real process would lose on exit. That state is the InfraredCameraHelper singleton, InfraredDemo.infraredCameraHelper, and ScreenLocate.quadUnityVectorList. The infrared tests now drive the camera through the real Player, so that state would carry into the next start.

I'll pull the teardown of the game's statics into one Quit helper that both Dispose and a new Restart call. Restart runs Quit, then EngineHost.Reset, then EngineHost.Start("Entry", …) with Entry's assembly. The engine itself is not disposed, so saved data stays. I reset quadUnityVectorList to a fresh list rather than null, since game code probably reads it without a null check; that needs a look. A test should check that a marked screen or a kept login is still there after a restart, and that no spot state from before the restart lingers.